When a run ends through the first outcome branch, the stored "Score" is always replaced by the run's total, even if it is lower than the saved best. The game-over branch already keeps the higher value. Both outcomes should keep the best score.

Right now the code reads "Score" from PlayerPrefs into user_score and rounds it. Then it branches. In the first branch it hides GlassBroke and writes final_total to "Score" with no check, so a weaker run wipes out a better saved score. The else branch, the game-over path, writes only when final_total > user_score. This mismatch is the bug: the same key is handled differently depending on how the run ended.

I could add the same guard inside the first branch. It is cleaner to do the comparison and write once, right after user_score is computed and before the branch, and drop both per-branch writes. That way there is one rule for the best score, and any future branch gets it without extra work. The ad counting and scene-select logic in the first branch stay as they are. Tests should check three cases. A lower final_total leaves "Score" unchanged on either path. A higher one updates it on both paths. The first run, where "Score" is unset, stores the total.